Test comments across the game's test classes begin with "Job N:" prefixes, which are internal work-item numbers that mean nothing to someone reading the tests. Remove these prefixes so each comment just describes the behaviour its test checks.

In ScriptTriggerTests there are two comments that open with "Job 51:". One sits above the test of the Script world's triggers from Data/Triggers/ScriptTriggers.xml, with the count-down timer and the trigger that fires three times. The other sits above the North room InvokeOnce test. The number only makes sense to whoever tracked the work. It ages badly, and it pushes the real description back from the start of the sentence. The other test classes repeat the pattern: ScriptQuestTests, ScriptChapterTests, LogicPlateTests, WorldChapterTests, MenusInfoPagesTests, LogicHintTests, ScriptMediaTests and ScriptTalkTests. So I'm cleaning them all together rather than leaving the style inconsistent.

I drop the prefix and capitalise the first remaining word, so "the Script world's triggers" becomes "The Script world's triggers" and "walking into" becomes "Walking into". The rest of each comment, including the line wrapping, stays as it is. No code changes, so no test behaviour changes. A search for "// Job" afterwards should confirm that none are left anywhere in the test project.